Passwords in the users table are stored exactly as typed, and changing a password writes the new one as typed too. Anyone who can read the table sees every password. Stored passwords should not be readable, while sign-in and password change keep working as before.

Right now Login matches on user_name and password together in SQL. ChangePassword updates the row only where the current password equals what was typed. So the column has to hold the value as entered. I'll make both actions verify against a stored hash and write a hash on change. The update keeps its check against the stored value, so a row that changed in between is not overwritten. A null password falls back to an empty string. The seeded rows in tickets.sql probably need hashed values too, or the existing sign-ins fail; that still needs a look.

The existing password-change test proves behaviour only over HTTP, which can't show how the value is stored. I'll extend it to run the mysql client and read kiran's stored password. It asserts the value is non-empty, so a failed query can't pass, and that it doesn't contain "kiran456".